The test projects each carry their own copy of the same two helpers: one runs an external command the way the host does, and one captures whatever a command writes to the console. The FamilyManager tests have them on Session, the trunking tests on Trunking, and the main add-in tests have a console helper on Project. These copies can drift apart, and every new test project adds another. I want one shared definition that all the test projects use, with the existing tests changed to call it and their behaviour left as it is.

Today the FamilyManager2020v2 tests call Session.Run and Session.Console. Run sets the message to an empty string and calls Execute with a new ExternalCommandData built from the UIApplication and a fresh ElementSet. Console swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The trunking tests hold identical bodies on Trunking. The main add-in tests keep the console helper on Project. These are three copies of the same code, with nothing except convention keeping them the same.

I plan to move both helpers into one static class, Commands, in a Tests.Shared namespace. I'll probably compile that file into each test project rather than reference it through a new shared assembly, which is why the class can stay internal. A base test class would be the other choice the code suggests, but Session, Trunking and Project already do their own session setup and differ from one another, so a plain static utility fits better. In this file I only add the using directive and switch every Run and Console call from Session to Commands. Session.Start and Session.LoadType stay where they are, because they are specific to FamilyManager.

The body of each helper has to stay exactly the same. The finally block that restores Console.Out matters most: a test that throws must not leave stdout pointing at a dead writer for the tests after it. The main add-in project runs its tests with parallelization disabled. The other two test projects probably rely on that setting too, since redirecting the console is process-wide, and that still needs a check. Inside Console the class must use the fully qualified System.Console, because the method's own name would otherwise shadow it.

Outside this file, I need to delete the duplicated methods from Session and Trunking, switch the Project runner to Commands.Console, and add the using directive everywhere. Any usings for System.IO or Revit types that become unused can stay. The existing tests are the check: the assertions on "No Symbol Passed", on the Succeeded and Failed results, and on the placement type should pass without any change.